This form configures its two detail grids (gridKD and gridO) through the shared browse-detail control's button enumeration. It uses member names (Vloz, Odstran, Oprav, Vloz_kopiu) that differ from what sibling forms use, and those forms are moving to one common set of button names. This form must follow that set so it keeps building. Users should see no change: "Pridať" and "Odobrať" labels, the edit button hidden, the remove button at the same height, and Remove enabled only while the list has rows.

Right now the Init function sets up gridKD and gridO the same way. It relabels the insert and remove buttons through Main.GlobalLib.PrelozTextSlovnik, moves ButtonOdstranit to Top 70, and hides two buttons, Oprav and Vloz_kopiu. After that, the add handlers and the remove handlers (the ones that remove the current row and then check the table) call ButtonEnable for the remove button with eButtons.Odstran. Most calls qualify the enum as netBrowseDet.eButtons. The enable calls use a bare eButtons, which presumably resolves through an import.

The underlying problem is naming drift. Each form referred to the same buttons by its own member names. This one uses Vloz/Odstran/Oprav. Others use VlozitNew/Odstranit/Zmenit, btVlozitNovy/btOdstranit/btUpravitExistujuci, or bPridat/bOdstranit/bZmenit. Those forms are moving to btnVlozit, btnOdstranit and btnOpravit, and the enumeration is probably being settled on those three names. Once that happens, this form's old names no longer resolve, so I switch it to the same three.

I could instead keep the old names alive as aliases in the enumeration. I don't want to. With four or more spelling families already in use, aliases would lock the inconsistency in, and every reader would have to know which alias maps to which button. Renaming at each call site is mechanical and easy to read. The bare eButtons spelling in the handlers stays as it is. Only the member name changes there, and the import it relies on is untouched.

Vloz_kopiu is the one call that doesn't map cleanly. None of the three names is a copy-insert button, so I drop that ButtonVisible call on both grids instead of pointing it at something else. I still need to check that the control, in modZobrazit mode, doesn't show a copy button by default. If it did, removing the hide call would change what the user sees. I'll also confirm that btnOpravit is the edit button that Oprav used to hide, and that btnVlozit and btnOdstranit are the buttons that previously received the "Pridať" and "Odobrať" texts. Getting one of those wrong would silently relabel or hide the wrong button.

The enable logic stays the same. After an add, Remove is enabled only if the table has rows. After a remove, it's enabled if rows remain and disabled otherwise, and then focus returns to the grid. The Top 70 placement and the Init and SetLastColWidth calls don't change either. Any other form still using pre-unification names needs the same treatment, so I'll search the project for remaining old eButtons members rather than assume the known siblings are the only ones.

A test should pin down behaviour, not names. The form should build and open. Both grids should show "Pridať" and "Odobrať" on the insert and remove buttons, and the edit button should not be visible. Adding a row should enable Remove, and removing the last row should disable it again, for gridKD and gridO independently. I'd also check visually that no copy button appears on either grid.